The probability check in this behavior task, like the aim code in the skill actions, carries casts that add nothing and make the expressions harder to read. The casts should go, and the AI's decisions and aiming must stay exactly as they are now.

The check uses Mathf.Lerp to move from MinProbability.Value toward MaxProbability.Value by m_pLifeObject.AILevel. It truncates the result to int and passes it as the exclusive upper bound of UnityEngine.Random.Range(0, n). It succeeds when the roll is 0. Both Lerp arguments are wrapped in explicit float casts. Lerp takes floats, so if Value is already a float the casts are pointless, and if it is an int the implicit widening does the same job. Either way I can drop them without changing the result. I keep the (int) cast, because it picks the integer overload of Random.Range, and that overload is what gives the "1 in N" meaning. At level 1 the comment's Range(0,1) always returns 0.

I am doing the same cleanup in SkillGoBallistic and SkillBlackBall, where Utility.Projection is cast to Vector3 before the quaternion rotation. That is probably redundant, but I still need to confirm Projection's return type so that no implicit conversion takes its place. A quick test should show that success rates at AILevel 0 and 1 match the values in the comment.